The orbit camera's CommitChanges is cluttered with throwaway locals carrying confusing names. The variable named orbitDelta_Y holds phi and orbitDelta_X holds theta, neither is a delta, and mEyeMatrix actually builds the up vector. This makes the eye and up math hard to follow. I want it readable without changing the camera's behaviour at all.

Right now CommitChanges copies zoom into a local called scope, and copies phi and theta into orbitDelta_Y and orbitDelta_X. It builds a translation along X by the zoom distance and another along Y by one, named matrix and mEyeMatrix. It multiplies each by the Z-then-Y rotation and stores the translations as mPosition and mUp. The misleading part is that mEyeMatrix is the up seed, not the eye. I'll rename the two seeds eyeMatrix and upMatrix, read this.zoom, this.phi and this.theta directly, and assign the products' Translation straight to mPosition and mUp. lookAt stays a local because it is used twice below. The rotation order, the use of mPosition plus lookAt for the camera position, and the LookAt call stay exactly as they are.

This is a pure rename-and-inline, so the thing to confirm is that nothing moves numerically. A test should set fixed zoom, phi and theta values, including phi at the plus-or-minus pi/2 clamp. It should then check that Camera.Transform.Position and the up vector match what the old code produced. Matching cleanups on the orbit component and the scene handler spelling are separate and don't affect this.